The day type's break edit dialog and its overtime period add and edit dialogs do not take their label texts from the day type localization the way its other dialogs do. Each of these dialogs should label its fields with the same Polish texts used elsewhere. The overtime dialogs need clearer labels for their three type fields: "Typ nadgodzin", "Typ po akceptacji" and "Typ po odrzuceniu". Keeping these texts in one place keeps the dialogs consistent and easy to change.

The day type localization class already has static LocalizeFields methods that fill a view's label properties, such as LabelShortcutMinutes, from its text constants. It also holds FromText, ToText, AttendanceTypeText, NullValueText, AcceptanceColumnText and OvertimeCountTypeText. The break edit view and the two overtime views are not covered. ICalendarDayTypeOvertimeAddView and ICalendarDayTypeOvertimeEditView each declare the same eight label setters: attendance type, after accept, after reject, count type, is acceptable, from, to and the combo box null text. Writing a separate method for each of the two overtime views would copy the same eight assignments. Instead I move those setters into a small shared interface that both views inherit, and write one overload for it plus one for ICalendarDayTypeBreakEditView. The existing OvertimeAttendanceTypeText, "Typ", is probably still used by a grid column, so I leave it alone and add three more specific constants for the dialog labels.

Overload resolution should stay unambiguous as long as the break view does not also take on the overtime texts interface. The presenters for these dialogs still need to call the new overloads. Any texts those presenters or the views currently set themselves need a look so they don't override the localized ones. A test should pass a fake view to each overload and check that every label, including the null text of the combo box, equals the matching constant.